The OAM Extension Sets template no longer builds against the current host messaging library. The OamExtensionSetType members it maps to and from VendorOamTypes (Ixnedex, Telbezo, Kt, Velbenex) have new, shorter names, so the switch statements fail to compile. Its link-settings attribute also does not name which OLT products it applies to. The template should compile again, keep the same one-to-one vendor mapping in both directions, and be offered for all OLT products on links, the same as its OLT settings registration.

Right now the template converts between VendorOamTypes and OamExtensionSetType using the old member names: PrivaToExtSetType, TelbezoEponOamExtSetType, KtOamExtSetType and VelbenexOamExtSetType. Both directions return null for anything that is not a known type. The enum now names its members after the vendors (Ixnedex, Telbezo, Kt, Velbenex), so neither switch compiles. I will rename the cases in both methods and keep the mapping and the null default as they are. The odd old name PrivaToExtSetType maps to Ixnedex. Because both switches are explicit, a typo in a name would fail to compile rather than quietly map to the wrong vendor, which is the reason to keep them and not cast between the two enums by value.

The OltLinkSettings attribute currently takes only the display name. The OltSettings attribute next to it already passes OltProductIDs.All. Templates elsewhere are being moved to name their product scope explicitly, with OltProductIDs.All, so I will pass the same value here so that link registration matches the OLT one. OltProductIDs probably lives in Ixnedex.Utils.Internal. Most of the other templates add that using for the same reason, so I will add it here too rather than fully qualify the name.

Other OamExtensionSetType users in the project may still use the old names. I still need to search for them. A useful test is a round trip: each of the four VendorOamTypes values should map to its OamExtensionSetType and back to the same value, and an unmapped VendorOamTypes value should still give null. The test should also check that the template is registered for link settings on all OLT products.